When the data import fails partway, the import window just sits there with its progress bar stuck and the user is never told that anything went wrong. A failed import should close the window and tell the user what the error was, so they know the import did not finish.

The import window starts a BackgroundWorker and wires up DoWork and ProgressChanged, which only moves progBar. Nothing listens for completion. When worker_DoWork throws, BackgroundWorker catches the exception and hands it to RunWorkerCompleted through e.Error. Since no handler is attached, the failure goes unseen: the window stays open and the bar freezes wherever it was. Wrapping the body of worker_DoWork in try/catch would mean touching the UI from the worker thread or marshalling by hand. RunWorkerCompleted already runs on the UI thread and carries the exception, so I attach a handler for it in the constructor, next to the others.

The handler does something only when e.Error is non-null. It closes the window and shows a MessageBox with "导入数据出错: " followed by e.Error.Message. A successful run is left exactly as it behaves now, and I am not adding any cancellation handling. Whatever closes the window after a successful import probably still needs a look. A test should make DoWork throw and confirm that the window closes and the message contains the exception's text.